Ask and bid prices with pips applied come out wrong when the number of figures used for rounding differs from the goods' HqExchFigures. The pip offset should be scaled by the same decimal precision the price is rounded to. That way 3 pips on a 2-decimal price gives 10.03 as documented, not some other step.

Right now the ask and bid values are computed as item.Value plus the pips divided by 10 to the power of goods.GoodsParameters.HqExchFigures. The result is then rounded to `digits` with AwayFromZero. When `digits` and HqExchFigures disagree, the pip step is sized for one precision and the rounding uses another. Then the pips can be shifted to the wrong magnitude, or rounded away entirely. That contradicts the comment saying 10.00 plus 3 pips becomes 10.03. The fix is to divide by 10 to the power of `digits` in both places, so one precision drives both the pip unit and the rounding. I'll leave the zero-price handling alone: a zero ask still gets no spread, and a zero bid still falls back to BidList[0].Price.

Where `digits` comes from still needs a look. If it can ever be zero or a value that doesn't match the displayed precision, that is a separate concern. A test should set HqExchFigures different from `digits` and check that 3 ask pips on 10.00 with 2 digits gives 10.03. It should also check that negative bid pips lower the bid by the same step and that a zero price stays unchanged.